RecorePage is still tied to a XAML layout: its constructor loads the markup, and its event handlers are wired from it. The page already has a code-built layout, so the screen is now defined in two places that can drift apart. The page should be built entirely in code and no longer depend on XAML. The request-type picker, the info button and the mail and phone links must keep working as they do today: picking a type shows only the matching request view, and the contact links open the mail app or the dialer.

Right now RecorePage carries the XamlCompilation attribute and a constructor that only calls InitializeComponent. The named elements it uses (pickerTypeRecore, viewAffiliation, viewAvance, viewRachat, labelFullName, labelMail, labelPhone) probably come from the XAML-generated partial. Alongside that, the class has a summary describing a page built in code, and a helper that creates buttons and attaches a Clicked handler. On top of this sit four XAML-style handlers: Info_Clicked, Mail_Clicked, Phone_Clicked and PickerTypeRecore_SelectedIndexChanged. Keeping both paths means two definitions of one screen.

I want to drop the XAML path completely: remove the attribute, the InitializeComponent constructor and the named handlers. Without the markup, the generated fields disappear, so I declare them myself in a small partial. labelMail and labelPhone become Span fields, pickerTypeRecore a CustomPicker, and the three views ContentView. The constructor and the wiring for info, mail, phone and the picker then have to live on the code-built side. I still need to check that no other code refers to the removed handler names or to the XAML resource, and the XAML file itself probably has to go.

The picker behaviour to keep is the one the removed handler documents. Indexes 0, 1 and 2 follow the order Affiliation, Avance, Rachat, and each shows exactly one view. An index of -1 changes nothing, and the three views start hidden. Mail builds a mailto URI from the span text with the existing subject, and phone builds a tel URI from the span text exactly as shown. A test should pin down visibility for each index, including -1 leaving it unchanged, and the URIs opened for given span texts.